The alarm-table code refers to its layout and selection state through short, opaque field names such as nlm, nll, vdr, vdn, vdf and vdg. Readers have to lean on comments to work out that one value is the vertical scroll offset, another the horizontal one, another a flag that switches a layout mode on, and so on. Several of these fields have already been given descriptive names in some places, but not consistently, which makes the code harder to follow and easier to break. All uses should consistently refer to the descriptive names, with no change to behaviour.

In this file the selection and layout state is read through cryptic members. Layout.nlm is the vertical scroll offset: it is clamped at zero when scrolling by a delta, added to the list control's header Y when fitting visible rows, and returned as the height when not all rows are summed. Layout.nll is the horizontal counterpart. Layout.vdr gates both the temporary forcing of ListControl.vfm around the size measurement and the extra row counted when the header Y is negative. On SelectionState itself, vdn marks an editable table whose target row lies outside the window, vdm holds the focused row read from the alarm state, and vdh marks a pending write of vdf and vdg to MessageBinding.

The trouble is that the declarations now carry descriptive names, and other code already reads through them: the checksum code uses SortOrder and IsSorted, and the scroll-change code and the filter reset are moving to ScrollY, ScrollX, IsEnabled, Operator and Id in the same pass. This file still uses the old spellings, so it has to follow. I take the names the declarations give: nlm becomes ScrollY, nll ScrollX, vdt Mode, vdr IsEnabled, vdn IsEditing, vdm FocusedRow, vdy IsVisible, vdx Padding, vdh IsFiltered, vdf SortOrder, vdg IsSorted and vdi IsGrouped. A few of these sit oddly with how the values are used. Mode holds the horizontal gap between the scroll offset and the window start, and Padding stores an absolute row index. Choosing better names for those would mean touching the declarations and every other user, so that belongs in a separate piece of work. Here I keep the mapping and change nothing else.

The part that needs care is RowState. Its members keep their old names (vdm, vdf, vdg, nlm, nll), because they are the values stored on the previous pass and are not being renamed here. Comparisons therefore end up mixing the two styles. For example, RowState.vdm is compared with FocusedRow, and RowState.vdf with SortOrder when computing IsGrouped. I have to rename only the SelectionState and Layout side of each comparison and leave the RowState side untouched. A blanket text replacement of vdf or nlm would break those comparisons, so I edit each member access individually.

Other things stay as they are. ListControl.vfm, ListControl.veb, Layout.vds and Layout.nln are left alone, as are the MessageBinding methods uwb, uvp, uvr, uwa, uvz and uwh. The explanatory comments still mention the old names in places, such as "With vdr" and "vdx stores the target". They remain readable next to the code, though they could be refreshed later. The arithmetic stays exactly the same. The window start is still max(0, ScrollY minus the bottom gap minus the margin), and the window ends are still capped at nln and vds.

Beyond this file, every remaining reference to the old member names has to go in the same pass, or the build fails. The hunks I know about cover the row-fitting code, the scroll-change detection, the reset of input states 2 and 3, and the checksum. I still need to search the whole project for any other readers of these members.

Since the behaviour must not change, a compile is the first check. Beyond that, a test should pin down the worked examples in the comments. An nlm of 300, bottom 400, point Y 350 and margin 20 should give a window start of 230. A point X of 150, left 100, margin 20, nll 0 and nln 500 should give an end of 70. The scroll delta should still clamp at zero, and the IsGrouped result should still depend on the RowState comparisons as before.